When a presentation is removed from a playlist and the playlist is saved, its unpacked cache folder should be deleted along with its .tsk file. Where the directory separator is not a backslash, the folder is left on disk. Presentations already unpacked under the user cache may also be needlessly copied again. Cache paths should be correct on every platform.

Two places build paths under the user unzip folder by hand with a literal backslash. The cache-folder helper uses Path.Combine for DataDir, STR_UNZIP_DIR and STR_USERUNZIP, then appends playlistCache and slideCache with "\". Where the separator is "/", that produces a path that does not exist, so Directory.Exists returns false and the delete is skipped. The copy step in the presentation save path has the same problem. It tests whether ppt.FullPath already lies under STR_UNZIP_DIR + "\" + STR_USERUNZIP, and with the wrong separator IndexOf never matches, so the folder is copied into its cache even when it already lives there.

The fix is to pass every segment to Path.Combine in both places. A hard-coded "/" would only move the problem to the other platform. The existing comment says the helper returns an empty string when either name cannot be built, and I leave that guard alone. A test should remove the only time slot, save, and check that both the .tsk file and the directory at the presentation's FullPath are gone. Other hand-built separators in the project probably need a look as well.